When a design is loaded, the viewer finds the root view's hierarchy by looking up an entry literally named "Root". This breaks or picks the wrong view if the top level is named differently. The root view should always open on the design's actual top level. A controller constructor is also needed that sets up the dock panel and the selection tracking.

Right now the load path sets controller.Design and then calls HierDataCollection.GetByName("Root", design) to get the HierData for the root view. That ties the root view to a naming convention instead of the design's structure. If the top-level entry is called something else, or a second entry happens to be named "Root", OpenViewControl gets the wrong HierData or none. The design already exposes TopLevel, so I read the root from that and drop the string lookup. Callers of OpenViewControl stay as they are. Other places that may still look up "Root" by name need a check.

I'm also adding a private constructor that takes the RadDock. It assigns DockPanel, creates the SelectedObjectCollection2, and hooks ObjectsChanged to _selectedObjects_SelectedObjectsChanged. Because the constructor is private, controllers are only built through the class's own factory code. A test should load a design whose top level is not named "Root" and check that the root view control opens on that top level and cannot be closed.